The player's acceleration currently ramps up by a fixed amount every frame, so how fast the player speeds up depends on the frame rate. It should build up over real time instead, so that play feels the same on fast and slow machines. The game tests need to reflect this time-based behaviour.

Right now Player adds AccelAccel to Acceleration once per update and clamps it at MaxAcceleration. That ties the ramp-up to frame count: a machine running at a higher frame rate reaches max acceleration sooner. I'll make AccelAccel a per-second rate by scaling it with Time.deltaTime. The existing reset to zero and the clamp stay as they are. This keeps the existing field, so I only need to revisit its value if it was tuned per frame.

The tests encode the old per-frame assumption. The normal-mode test expects MaxAcceleration after 60 frames and a speed gain of more than 5. That no longer holds with slow accumulation, so I'll relax the speed check to strictly greater than StartSpeed. Instead I'll assert that Acceleration equals 61 × AccelAccel × deltaTime, compared to three decimal places. I count 61 because of the one warm-up frame before the 60. I'll make the player invincible so that tripping can't reset acceleration during the long run. Then I'll advance 360 more frames and check that the clamp reaches MaxAcceleration. The trip test's expected increment also becomes AccelAccel × Time.deltaTime.